Fader table XML written on machines with a non-English regional setting, for example one that uses a comma as the decimal separator, has Bits and Gain values that other machines cannot read back. The saved numbers should look the same on every machine, whatever the user's locale, so that files stay portable.

When the writer emits each TableEntry, it turns FaderTableArray[0].Table_10dBs[j,0] and [j,1] into text with a plain ToString(). That call follows the current thread culture. On a German or French system a fractional Gain such as -10.5 probably comes out as "-10,5", and thousands or sign formatting may also differ. Any reader that parses with the invariant culture, or runs on a machine with a different locale, then fails or reads the wrong value. The fix is to pass CultureInfo.InvariantCulture to those two ToString calls, which also needs a using for System.Globalization.

I could instead set the thread culture around the save. That is global state and would also change everything else formatted at the same time, so the per-call form is cleaner. The empty-string concatenation does nothing, but it is harmless, so I leave it. The code that parses these entries back still needs a look, to check it also uses invariant culture. A test should save under a comma-decimal culture and assert that a fractional Gain is written with a period.